No automated check covers the per-plan settings dialog (Сервис → Настройки для плана). On a freshly created bachelor, full-time plan, someone could tick "distinct practices in sessions", press OK, and the choice might never reach the plan's parameters, with nothing to catch it. I want a test that drives this path the way a user does: create the plan, open the dialog from the menu, tick the option and confirm. It should then verify that the plan stores the setting and that no unexpected message box appeared along the way.

The test class already has a `PlanWindow` helper that builds a plan window through the "&new" path and hands the new-plan dialog to a callback. It also has an `Answering` helper that runs an action while answering any forms that pop up. The existing tests only check that plans open correctly. Nothing opens a menu command on the resulting `frnMain` or checks what a settings dialog writes back into `myRUP`. I want to cover `bbiOptionsPlan` first, since that dialog writes straight into `PlanParamRow`.

The menu items are bar items, probably from a third-party ribbon, and their click entry point is a non-public `OnClick`. Public members or a new test hook in the form would mean changing production code just for the tests. So I'll reach the property and `OnClick` by reflection, using instance, public and non-public binding flags. The window has to be shown before the click, because the handlers probably expect a live form. Showing it can itself raise a notice that needs dismissing, so that happens inside its own `Answering` call.

During the click, every form that appears goes to a caller-supplied predicate. If the predicate does not handle the form, its title is recorded and the form is closed, so an unexpected message cannot hang the run. Asserting that this list is empty is how the test catches an error dialog. In the dialog, I'll find `chkDiffPrInSes` and set `Checked` late-bound through `Object`, so the test doesn't depend on the editor's concrete type. The new-plan answer picks the `tpVO` tab and keeps its defaults. The test should pin down that `PlanParamRow.DifPrInSes` is true after OK, and that no other form was shown.